In CHouse3D, the branch that sets the relief type for the default GuiZaoNiSuCai product keeps the price-option detail text in a local with an opaque, meaningless name. The existing comment already explains that this text decides flat, concave or convex. The variable should have a descriptive name so readers can follow the logic. Behaviour must not change.

Right now the code fetches the detail string with fnGetD3ProductPriceOptionDetailByTextureID, passing tempRoomProductDto.MakeupID, and stores it in a local named _8994_2. It then sets _cloudP.GuiZaoNiSuCaiType as follows: 0 when the string is null or contains "平", 1 for "凹", 2 for "凸". The comment says anything else gets 0 too. That name gives no clue to what the string holds, so anyone reading the branch has to trace back to the call to understand the checks. I'm renaming it to priceOptionDetail, after the method that produces it.

This is a pure rename of a local, so I'll leave the null check and the check order alone. Text containing more than one of the characters must still match the first check, and null must still be handled before Contains is called. I'm not restructuring this into a lookup table, because that could quietly change which character wins. I'll give ReplaceProductScript's saved transform locals (rotation, position, scale) the same treatment and keep the order they are restored in. Behaviour is unchanged, so any existing test that maps detail strings to types should pass as-is: null, each character alone, mixed text, and text with none of them.